The web page loaded in the Android sportsbook view reads its theme from local storage, but the value seeded there is not the theme's name such as 'dark'. The page should receive the selected theme by name on every page start so it styles itself correctly.

The script injected by this renderer seeds localStorage with platform, language, theme and active page. For the theme it calls Settings.SelectedTheme.ToString().ToLower() directly. Settings.SelectedTheme is probably held as a plain number rather than as the OSAppTheme enum, so that call writes digits instead of a name the page understands. Casting to OSAppTheme before ToString makes the enum's member name the text that is lowercased. I prefer the cast at the point of use over changing how Settings stores the value, because other code probably relies on the stored form and I still need to check that. One edge case remains: a stored number that matches no OSAppTheme member still comes out as digits.

The other Android renderer builds the same setItem('theme', ...) call with string.Concat, and its comment expects 'dark', so it needs the same cast. A test should drive OnPageStarted on the sportsbook web view and assert the evaluated script contains setItem('theme', ...) with the lowercased OSAppTheme name of the current setting, alongside the window.domain value.